The country-list parsing in GMGButtonCheck stores the split server answer in an array called `temp`, which says nothing about what it holds. Readers have to work out that each entry is a country code or "ALL". Give it a descriptive name so the button-visibility check reads clearly, in line with the similar country-parsing scripts.

GMGButtonCheck splits the downloaded text on '*' into `temp`. It then loops over every entry and sets `shouldShowGMGButton` to true when an entry equals the stored "CountryCode" preference (default "XX") or equals "ALL". The logic is fine, but `temp` hides what the array holds. I'm renaming it to `countries` because here each '*'-separated entry is a bare country code, not a code+value pair. That also matches the existing comment about the user's country code being on the list. The other scripts I'm tidying in the same pass split a second time on '+', so `pair` (or `fields` in FullScreenAds) fits them. It would be misleading here.

This is a pure rename inside one method, with the same split, the same loop bounds and the same comparisons, so behavior should not change. I'll check that no other `countries` identifier is already in scope in this method. A test would only need to confirm that a list containing the player's code or "ALL" still shows the button, and that one without either does not.